Distorted teleport portals always end in a zone switch once they have shrunk away after snatching the players. For some scripted sequences we need a portal that plays the same snatch-and-shrink effect but then hands off to a level trigger event instead of loading another zone. Every existing portal should keep working exactly as it does now.

Right now, once the portal has shrunk away, any non-client calls _Level_PrepareSwitchAuto with the blueprint for enZone and iSpawnPoint. Clients do nothing at that point. The existing comment notes that the shrink check keeps succeeding, so this branch runs again on every later frame. I'll add a public FlagCodex.FlagID field that defaults to FlagCodex.FlagID.Null, so portals that never set it take the same zone-switch path as before. When the field is set, a non-client calls Program.game._Trigger_HandleTriggerEvent with that flag and skips the switch.

Because the branch repeats every frame, I also set bClosing when the flag fires. That should probably stop the event from firing again, but I still need to check how bClosing feeds back into the shrink check. I'm keeping the role check on both paths so clients never raise the trigger and the host stays in charge. A test should pin down three things. With the flag at Null, the zone switch happens as before. With it set, the trigger fires, there is no zone switch, and the event does not fire again on later frames. A client role does neither.